The live monitoring chart plots the gauge's raw pressure and temperature readings. It ignores the user's chosen display units, so a user who picked bar and °F sees numbers in the device's native units. The monitor should show live readings in the selected units.

The form builds the chart in two places. The first is the initial series setup, where each column's first data point is set straight to Pressure or Temperature, or 0 for anything else. The second is the per-sample update, which hands the chart a DataSource holding Pressure and Temperature points with x = Time * 1000. Both pass the device values unconverted. Elsewhere the app already keeps the unit selection in Utility.MetricInfo, and its ConvertValue takes a metric name and a value. So the fix is to route each y through ConvertValue, keyed by the same "Pressure" or "Temperature" name, at both sites. I convert at the point where values enter the chart, not where they are read from the device, because the raw values are probably still needed in native units for the job record and export. For columns that fall through to 0, I pass the column name as well. ConvertValue's handling of an unknown name still needs a look.

A test should switch MetricInfo to bar and °F before starting a job. It should then read one raw sample from the gauge and check that the first y of each series in ChartParam equals ConvertValue of that reading, within a tolerance. A start delay keeps the gauge on a single reading until that first sample, so the comparison is stable.